The RabbitMQ publish method leaks its connection when sending fails. If declaring the queue or publishing throws, the connection it opened is never closed or disposed. Repeated failures then pile up open broker connections. Cleanup should happen whether the send succeeds or throws.

Right now the method builds a connection from the product factory and opens a channel in a using block. That block declares the queue and calls BasicPublish. Only after the block finishes normally does it check conn.IsOpen and then call Close, Abort and Dispose. The existing comment admits the flaw: if QueueDeclare or BasicPublish throws, execution jumps past that cleanup. The exception propagates with the connection still alive. Dispose also sits inside the IsOpen check, so a connection that has already dropped is never disposed either.

I'll wrap the channel work in try/finally rather than a using over the connection. That keeps the explicit Close/Abort sequence while IsOpen is true, then disposes unconditionally. I'll update the comment to match. A test should make publishing throw and assert that the connection is still disposed.